The helper layer that the option pages call into is hard to read. Most classes and members there have numbered names that say nothing, and a few carry odd prefixes. This affects the Type and Member Replacements page, the type dialog and the System Headers page. Someone reading the page's OK handler, or the wildcard check in the type dialog, cannot tell what is being loaded, saved or validated without chasing each forwarder. I want these entry points to have names that say what they do, so the pages read plainly. The behaviour of the options pages must not change.

This file is a thin forwarding layer. A few global usings give the option pages the names they expect. Partial classes then forward to the real implementations. On WelvaRex, `_g3388` and `_g3385` return TypeMemberReplacementsClone and TypeReplacementsClone, and `_g3389` and `ElvaLin_g3386` pass dictionaries to SetTypeMemberReplacements and SetTypeReplacements. `_g3460` forwards to TypeListConversions.GetNativeTypes, TypeReplacements.IsInvalidWildcard and TypeReplacements.ParseGenericType. IdentifierHelper exposes IncludeProcessing.StandardIncludes, IncludeProcessing.IsStandardInclude and a WelvaRex lookup. None of the forwarding is wrong. The trouble is that every caller sees only numbers, and some names carry prefixes like `Copyright_LorriVik_` and `ElvaLin_` whose purpose is unclear.

I want to name each forwarder for the role it plays at the call site, not copy the name of its target. That matters most for the replacement maps. The getter typed Dictionary<string, string> is the type map, even though it reads TypeMemberReplacementsClone. The one holding List<MemberReplacement> values is the per-type member map, even though it reads TypeReplacementsClone. The underlying names seem crossed. Echoing them would mislead, so I will use EditableTypeReplacements/SaveTypeReplacements for the string map and EditableMemberReplacements/SaveMemberReplacements for the list map. The same rule applies elsewhere. `_g3462` becomes NormalizeTypeNames, because the type dialog relies on it to rewrite both strings by ref before the duplicate check. The wildcard and generic-parsing forwarders simply take their targets' names. I am keeping the forwarding layer rather than pointing the pages straight at the implementations. That keeps this a pure rename and avoids exposing the confusing underlying names to the pages.

Because these are partial classes, renaming `_g714` to StatementConversions and `_g3460` to TypeReplacer has to happen in every part of each class. A part left behind would quietly become a separate class. I need to search for other declarations of each class before settling the names. Several other files also have to change: the replacements form (class name, constructor, OK handler), the type dialog, and the System Headers page. The page calls StringUtils with a new IsIdentifier name, so the StringUtils partial has to define it. IdentifierHelper now forwards to WelvaRex.IsSystemHeaderException instead of `_g3454`, so that definition must move to the new name too. StatementConversions still has `_g724`, which the form's OK handler calls. I am leaving that member alone for now. I will also fix the header comment that names `_g2265`.

The main risk is a stray reference to an old name. The compiler will catch any that break the build, but not ones in comments or strings. Beyond that, behaviour should be identical. The form's comment says Cancel only rolls back edits if WelvaRex hands out copies. The "Clone" in the underlying getters suggests it probably does, but I have not changed that either way.

The build is the first check. After that, I would like a test that opens the replacements page, edits both maps and confirms that OK saves the type map and the member map to the right setters, given the crossed underlying names. A second check should show that a '?' wildcard outside a generic argument is still rejected through IsInvalidWildcard. A third should show that the System Headers list still fills from StandardIncludes, with items checked unless IsSystemHeaderException flags them.